Every test-data seeding method in the partial class SchoolData repeats the same four lines to stand up a back-office session. Each one builds an HttpComms against the API, registers a throwaway office user, and fetches its JWT. The copies drift easily and make each method noisier than its real work. One shared way to get an authenticated back-office client and token is wanted, used everywhere.

Today PostForFees, PostVouchers and nine siblings across the SchoolData partial class each do the same four steps. They build an HttpComms at address with "/api/" appended after trimming a trailing slash, using VirtualUserRegistrationCode auth. They register an "office-<guid>@example.com" user with password "Office#1", then call GetNewToken to get the JWT. Every later call in these methods only needs comms and jwt. I'll pull this into one static helper on SchoolData that takes the address and returns the client and token as a tuple, so callers deconstruct it into (comms, jwt) and nothing else in their bodies changes.

I don't want a single cached office user shared by all the methods. Each call registering a fresh, uniquely named user keeps today's behaviour: methods that chain, like PostVouchers calling PostForFees, still get independent sessions, and no state is shared between tests. The helper must stay async and keep the exact URL trimming, so a base address with or without a trailing slash still works. Every file in the partial class that has the four-line block needs the swap, including ones I'm not touching in this pass, so I'll search the whole project for it. The existing tests that use these seeders should pass unchanged, which shows nothing else moved.